On machines whose regional settings use a comma as the decimal separator, position and rotation strings from the data no longer load correctly. Parsing either fails or yields the wrong values. These coordinates need to load the same way on every system locale, so the game behaves consistently for all players.

Right now the code reads `data.position` and `data.rotation` by splitting each string on ',' into three parts. It then calls `float.Parse` on each part with no culture argument, so the thread's current culture decides the parse. Under a locale such as German or French, the decimal separator is a comma, so "1.5" does not parse as one and a half. It probably either throws a FormatException or gives a wrongly scaled number. Because the fields are already comma-delimited, the stored numbers must use '.' as the decimal point. That means the data is invariant-format by construction. Passing `CultureInfo.InvariantCulture` to each call matches that format and needs only a `System.Globalization` import. Changing the global thread culture at startup would also work, but it would silently affect every other format and parse in the game.

The same pattern appears in the database loaders, for `base.pos`, `base.rot`, `pos_player` and `rot_player`. Those need the identical fix, or the bug simply moves. Other `float.Parse` calls elsewhere in the project still need a look. A test should set the current culture to something like "de-DE" and parse a value such as "1.5,-2.25,3" into x, y and z. It should then check that the results equal the invariant values exactly.